The dungeon data class is hard to read because of its local and helper names. The parsed JSON arrays in the response handler are all called `json1`. The request path is held in `urls`, although it is one relative path. The sort loop counts with a bare `b`. The attack-data builder has a misspelled `thrid` and a helper that is just called `Replace`. Anyone maintaining this code has to puzzle out what each name means. I want names that say what they hold or do, with no change at all to requests, parsing, sorting or the data sent.

The class has two main parts. One method, probably the response handler, switches on `Classify` and fills the `dataBase` lists: `friendsInfo`, `rewardInfo`, `friendsInviteInfo` and `damageList`. Each of those case blocks pulls the "data" array into a local named `json1` and loops over it. `Request` builds a `WWWForm`, picks a relative endpoint such as "dungeon/entrance" or "dungeon/detail" into a string named `urls`, and passes it to `HTTP.Submit`. Further down, the damage list is ordered by a repeat-until-stable loop that counts in `b`. `AttackDataEncryption` concatenates three numbers, one of them named `thrid`, with a timestamp, then passes the result through a private helper named `Replace`. None of this is wrong, but every one of these names makes the reader reconstruct intent.

I'll give each case block's array a name tied to what it parses: `friendsJson`, `rewardListJson`, `inviteListJson` and `damageListJson`. Each `json1` sits inside its own braced case block, so the four declarations never clashed. Distinct names are purely for clarity and can't introduce a scope conflict. `urls` becomes `path`, because it holds a single relative path that `HTTP.Submit` presumably resolves against a base. Every case assigns it, and the one `HTTP.Submit` call must use the new name too.

In the sort, `b` counts adjacent pairs that are already in non-increasing order. The loop stops when that count equals `damageList.Count - 1`, so `orderedPairs` describes it exactly. I won't touch the comparison or the stop condition, only the name. What happens when the list is empty is worth a separate look. That is not part of a rename, though.

For the attack builder, `thrid` is simply a typo for `third`. `Replace` is a poor name on two counts. It says nothing about working digit by digit, and it reads like `string.Replace`, which is confusing right next to string code. `ReplaceDigits` states what it operates on, and its local `num`, which holds each one-character substring, becomes `digit` to match. I considered a more descriptive name tied to the encoding itself. I'd rather keep it neutral and focused on the mechanics, since the helper's purpose is already framed by its single caller. I won't change the padding, the order of concatenation, or the mapping inside the switch.

Since `Replace` is private, its callers should all be in this class. I still need to search the project for any reflection or string-based lookups of it, and make sure the new name doesn't collide with another member. The same check applies to `AttackDataEncryption`'s call site. Its name stays, so `Request` is unaffected. Nothing about the public surface of the class changes.

A test should confirm that behavior is identical. For each `Classify` value, `Request` should submit the same path and form fields as before. For fixed `hurt`, `hurtType` and timestamp inputs, `AttackDataEncryption` should produce the same string as before. Feeding the handler sample JSON for friends, rewards, invites and detail should fill the same lists. The damage list should come out in the same descending order.